The report column enum gives each column several names: English short forms, Chinese labels and the proper member names all point at the same values. The statement services key each cell's formula lines by the column's text name, and with several names per value it is unclear which name that text will be. This makes the formula lookup fragile and the code hard to read. Each report column should have exactly one name, and the profit-statement and balance-sheet formula editing should keep saving to the same columns as it does now.

In this file the formula edit tells report columns apart by the Chinese enum members of ReportColumnType. On a profit statement, 本金额 fills CurrentPeriodTotal and CurrentPeriodFormula, and 本年累计 fills CurrentYearTotal and CurrentYearFormula. On a balance sheet, 期初项1, 期末项1, 期初项2 and 期末项2 fill the BeginTotal and EndTotal pairs. The same comparisons come up twice: once when the index model is built, and again in the SetColumnsIF calls that decide which columns the Updateable writes for the row's Id. Each Chinese member is declared in the enum as equal to a proper member, so behaviour is correct today. The trouble is that the aliases exist at all.

The aliases hurt most in the statement service. It builds dicAllFormula with a key made from the row id and p.ColumnType.ToString(), and GetCellValue reads it back the same way. When one enum value has several names, such as CurrentPeriodTotal, CurrentPeriod and 本金额, .NET does not document which of them ToString returns. The comment there even gives "12CurrentPeriod" as the example key, which shows the code was written expecting a name it cannot count on. Any text form of a column type, whether a log, a serialized value or a key, may show a different name than the one the code was written against. Having eight extra names on a six-value enum also means every reader must work out that 期初项1 and BeginTotal1 are the same column.

I could leave the aliases and only change the comment, or pin the key to the numeric value. Both keep the duplicate names, and the Chinese names still sit in business code that otherwise uses English members. The cleaner fix removes the aliases from the enum, leaving one name per value, and moves every user onto the proper names. The statement service moves from CurrentPeriod and CurrentYear to CurrentPeriodTotal and CurrentYearTotal. This file moves from the Chinese names to CurrentPeriodTotal, CurrentYearTotal, BeginTotal1, EndTotal1, BeginTotal2 and EndTotal2. The numbers stay the same, so stored ColumnType values and anything saved as an integer keep their meaning.

The mapping must stay exact, because getting one wrong would quietly write formulas into the wrong column. 期初项 is begin and 期末项 is end, and the suffixes 1 and 2 line up with BeginTotal1/EndTotal1 and BeginTotal2/EndTotal2. In the balance-sheet Updateable the SetColumnsIF order is begin1, begin2, end1, end2. I keep that order. Only the enum names change, and the assigned fields stay the same.

Once the aliases are gone, any remaining use of them stops compiling, which is helpful: the compiler finds every caller. I still need to search the whole project for CurrentPeriod, CurrentYear and the Chinese member names. That includes view models, front-end code that may send or compare names as strings, and any place that calls Enum.Parse on stored text. Text saved under an alias name would probably no longer parse, so stored data that keeps the type as text needs checking. The "本期金额" column label in the statement service is a display string, not an enum member, so it stays.

A test should save a formula for each of the six column types, through both the profit and the balance-sheet paths. It should check that only the matching Total and Formula columns change on the row with that Id. A second test should check that ToString of every ReportColumnType value returns its single proper name, so the formula lookup key is predictable. It should also check that a cell's formula lines are found again when the statement is computed.